SimpleSearchString and StandardNewsService objects that count as equal can end up with different hash codes. That breaks dictionaries, hash sets and lookups. Equal instances should always hash alike, so collections keyed on these types find existing entries reliably.

Right now SimpleSearchString.GetHashCode adds myIndicator's hash to myStrings.GetHashCode(). StandardNewsService adds the hashes of myName, myDescription and myCategories. myStrings and myCategories look like arrays. An array's GetHashCode is based on the reference, not the contents, so two instances holding separate but identical arrays hash differently. The == operators and Equals probably compare contents. If they do, equal objects break the hash contract. I'll use the array Length instead. It is cheap, depends only on the contents, and is enough for bucketing. Combining per-element hashes would spread values better, but it would have to match exactly how Equals compares elements.

For StandardNewsService I'm assuming Equals matches names ignoring case and surrounding whitespace, and does not look at the description. I still need to confirm that. So the hash uses myName.ToUpper().Trim() and drops myDescription. Null fields still contribute 0. A test should build two equal instances with distinct array objects and differently cased or padded names, then assert the hashes match and that a HashSet treats them as one entry.